The monster test fixtures give each owned card an `inventoryId` equal to its per-user `userInventoryId` (3, 4, 5, 6). Real player data does not look like that. In the duplicate-combining test, the auto-synthesis flow is started with `SetInventoryId(100004)`, the Toma master id. The two Toma copies, however, carry inventoryIds 3 and 6, so nothing in the fixture ties them to that id. The fixtures should model `inventoryId` as the card-kind id, matching each card's `mstId`. That way the duplicate-combining and other monster tests check the real grouping behaviour instead of passing or failing because of mismatched data.

Today the shared lobby setup in `MonsterTests` adds three monsters at indexes 3, 4 and 5, with mstIds 100004, 100003 and 100001. Each one's `inventoryId` simply repeats its `userInventoryId`. The test `AGotDuplicateIsCombinedIntoTheOwnedCopyOfTheHighestLevel` adds a fourth card at index 6. It is a level-1 Toma with `isNew` true and mstId 100004, and its inventoryId is again 6. The test then reads the exp of server card 3 and calls `AutoSyntheticController.getInstance().SetInventoryId(100004)`. After that it expects a dialog to become active within 600 loop iterations.

The mismatch is in what `inventoryId` means. The controller is handed 100004 under the name "inventory id", so the code clearly treats that field as identifying the kind of card, not the individual copy. `userInventoryId` already serves as the per-copy key. In the fixture, no card has inventoryId 100004 at all, and the two Tomas carry different inventoryIds. Any lookup that groups or filters on `inventoryId` would therefore find nothing, or would treat the two Tomas as unrelated cards. The data has to say what the server would say.

There are two ways to fix this. I could change the test to call `SetInventoryId` with a per-copy value, or I could change the fixtures. Passing 3 or 6 would be wrong, because the feature is about merging every copy of one kind into the highest-level owned copy, and that needs a kind-level key. So I am correcting the fixtures. Each card's `inventoryId` becomes its `mstId` as a number: 100004, 100003 and 100001 for indexes 3, 4 and 5, and 100004 for the new copy at index 6. `userInventoryId`, `index` and the other fields stay exactly as they are, so tests that address cards by index or `ServerCard(n)` are unaffected. The equip fixture uses `equipId` and `userEquipId` rather than these fields, and I am leaving it alone here.

There are a few edge cases to keep in mind. After this, two cards share inventoryId 100004. That is the whole point, but any other test in this file that looks cards up by `inventoryId` and assumed it was unique now needs a check. The locked Kodama at index 4 keeps `locked` set to true, so locked-card handling is still covered. `mstId` stays a string while `inventoryId` is an int, and I keep those types as they are. No other files change here, though the code that resolves cards by inventoryId needs to agree with this meaning.

The duplicate test should pin down the actual outcome. Starting auto-synthesis for 100004 should bring up the dialog, and the merge should land on card 3, the level-3 copy, rather than on the new level-1 card 6. Comparing card 3's exp against the value read before the merge probably confirms that the duplicate was consumed into the higher-level copy.